The tab-permission check on `Quanxian7` is hard to read and review because its levels are written in two number bases. Some are decimal (15, 20, 25, 30), most are hex (0x10, 0x12, 0x7e, 0xf5 and so on). A comment even has to warn that 0x10 is 16 and 0x12 is 18, and the per-branch comments repeat the hex form. I want every level written in plain decimal, in the code and the comments. Then someone checking a user's stored permission value can find its branch directly. Which tabs each level may open must not change.

The code is a long else-if chain on `userByLoginID.Quanxian7`. Each branch matches one permission level and moves `tabControl1.SelectedIndex` away from tabs that level may not open. Some levels jump to a single fixed tab. Others bump a blocked index to a neighbour. The 33 branch, for example, moves tab 0 first, and a later check then sees the new index. All but one of these comparisons from the 16 level down to the 253 level are written as hex literals. The comment on the first of them admits that hex and decimal are mixed, and that 0x10 and 0x12 are separate levels from 15, 20, 25 and 30.

Nothing is wrong at runtime. The problem is readability. The permission value is almost certainly stored and entered as an ordinary number elsewhere, so anyone tracing why a user lands on a given tab has to convert by hand. With 0x10 sitting beside decimal 15 and 20, a reviewer can easily think two branches overlap or that a level is missing. The inline comments ("Level 0x25 may open tabs 1 and 3") carry the same burden.

I will rewrite each literal as its exact decimal value and change nothing else: 0x10→16, 0x12→18, 0x17→23, 0x1b→27, 0x7e→126, 0x21→33, 0x25→37, 0x2c→44, 0x92→146, 0x9c→156, 0x38→56, 0x3f→63, 0xf5→245, 0x45→69, 0xf6→246, 0xf7→247, 0x4b→75, 0xf8→248, 0xf9→249, 0x63→99, 0xfb→251, 0xf4→244, 0xfc→252, 0xfd→253. The comments change the same way. The warning about mixed bases goes, but I keep the point that 16 and 18 are distinct from 15, 20, 25 and 30, because that is still worth knowing.

The code hints at a bigger cleanup: named constants or an enum for the levels, or a table mapping each level to its allowed tabs in place of the chain. I am holding off on that. I don't know what each level means in business terms, so any names I invent could mislead. A table rewrite would also have to reproduce the order-dependent fallbacks exactly, like the 33 branch, where the second check sees the index the first one set. Changing only the number base keeps the logic identical and makes review trivial: each branch differs only in how its literal is spelled.

The edge cases are all about not disturbing behaviour. The branch order stays as it is. The compound condition on 253, which also requires `SelectedIndex == 0`, keeps that second clause. Every conversion has to be exact, because the levels are sparse and one wrong digit would silently send a user down the final else path. 244 through 253 are close together, so I will double-check that run. Other places in the project may compare `Quanxian7` against hex literals too. Those still need a look so the whole codebase uses one convention, though they don't affect this method's correctness.

A test should drive this handler for every level in the chain and every starting tab index from 0 to 4, and check that the resulting `SelectedIndex` matches what the hex version produced. Worth pinning down in particular: 16 and 18 stay separate from 15 and 20; the 33 case starting on tab 0 ends where it did before; and 253 only moves off tab 0.